Project types are named inconsistently across the code: the same two kinds of project are called ETHERNET, Network, NATIVE or Modbus_TCP in one place and RS232485, Serial485 in another. That makes it hard to tell which checks are really the same, and it is easy to compare against the wrong value. Every place should use one Ethernet kind and one serial kind, ETH and SERIAL. The connection factory must keep choosing the same connection settings for each device name as it does today.

The connection factory branches on the project type. In the short overload, an Ethernet project gets a default address of 192.168.90.101 with rate 2400. In the full overload, the branches run in a fixed order. Z-LTE4 and Z-LTE2, matched exactly and ignoring case, get the HTTPS CGI connection on port 443. Any name containing the case-sensitive "MBUS" gets the Z-KEY connection on port 80. Names starting with Z-KEY or R-KEY get an Ethernet connection on port 502 with slave 255. Any other Ethernet name gets port 502 with slave 1. A serial project gets a COM connection built from the address, rate and slave. All of these tests compare against ProjectType.ETHERNET and ProjectType.RS232485. The wizard, forms and controls compare the same project kinds under other names, so the enum has probably been reduced to ETH and SERIAL, and those old names no longer line up.

I am only renaming the comparisons, ETHERNET to ETH and RS232485 to SERIAL. I am not changing the branch order or the conditions. I could try to reorder the branches or handle a null name while I am here, but that would change behaviour. The comments explicitly depend on the first match winning: for example, "Z-KEY MBUS" must still get port 80. They also state that a null name is only accepted for Z-LTE, so for other Ethernet names a null name still fails at Contains.

The other call sites need the same mapping. In the launcher wizard, Network and Serial485 become ETH and SERIAL. In the forms, NATIVE becomes ETH, and in the controls, Modbus_TCP becomes ETH. Any remaining uses of the old names still need a look. A test should cover every branch with the new values: the HTTPS connection for "z-lte4" in lower case, port 80 for "Z-KEY MBUS", slave 255 for R-KEY, slave 1 for a generic Ethernet name, and a COM connection for SERIAL.